The label designer can draw and save labels, but nothing turns those labels into a program for the printer. It also gives no quick way to check how a label comes out on paper. I need a File > Printer Programming... entry that opens the programming window, only one at a time. From there the saved labels and sum labels can be built into one printer program, using the scale and printer settings, along with the images and fonts that program needs. I also want File > Test print to print the current label once on that window's printer, so a layout can be checked before programming.

Today the File menu only has one item ahead of open, then open, save, save-as and exit around the document that `docManager` holds. Each drawn object can give its `PrinterCommands`, and `DocManager.LoadDocument` can read a label file back into a `GraphicsList`. Nothing joins those pieces into a whole program, and the designer has no link to a programming window. The Products window probably needs a host that can hand it the finished program text and the lists of images and fonts to upload.

The main form has the label files and the drawing objects, so I plan to build the program there and expose it as `LoadLabels(labels, sumlabels, uart, makeAuto, stable, demomode)`. The code for one label comes from walking the list from its last item to its first, so objects are emitted from the back to the front. The tags are then turned into program variables with `tagParser.getNewLabelstring`. Each label becomes a subroutine: its attribute code, its body, an optional DEMO text in demo mode, then PRINTFEED and RETURN. `csPrinterCode.addLineNr` numbers each one starting at (n+1)*1000000. Labels and sum labels share one index, so sum labels get the blocks after the normal labels.

The program frame comes from a `mainapp.prg` template beside the exe, rather than text held in code, so it can be edited without a rebuild. I convert its line endings to bare \r to match what the parser and the printer expect. The settings go in through the parser's helpers: label count, label name subs, data catch sub, pincode, date and time format, stable and unstable counts, and graduation. The `<recbuffer>` line becomes the COMSET code for the chosen UART. The two flag lines "1780 QAuto% = 0" and "1790 QStableOnly% = 0" are replaced only when their options are set. The barcode values go after the barvalue line, which I keep as a constant so the lookup text and the insertion anchor cannot drift apart. The image and font lists are filled from the final program text, so they match exactly what was generated.

There are several edge cases. A label name is the file name from the start position the Products window gives. If that position is not shorter than the name, I keep the whole name instead of failing. A missing weight type falls back to a default `WeightType`. Test print needs an open programming window, so without one it shows a message and returns. If the document is dirty or unnamed, it saves first and stops if the save does not go through, because the printed code is read from the file on disk. Printer Programming reuses `csOptions.CurrentProgrammingForm` when one exists and only activates it.

Other parts must exist or change with this: the Products form and its getters, the new `tagParser` and `csPrinterCode` helpers, the `weightdefinition` types, and the file-upload and memory-card forms. The Products window probably also has to clear `CurrentProgrammingForm` when it closes, or the menu will try to activate a disposed form. That needs a look.

A test should open the window through the File menu and build a program from two labels and one sum label. It should check the GOTO lines for each label, the label counts, and the names cut at the start position. It should also check the pincode, the graduation, the auto and stable-only flags, COMSET on the chosen UART, and the barvalue line. The DEMO text should appear once per label, and the image list should be exactly what the labels reference. After the set-up parameters are filled in, no unreplaced tags should remain.